The cloud cooldown test in RunTests looks up "CloudButton" by name and fetches its UIButton again at each of its three control-state assertions. That repetition makes the test noisy and harder to read. The test should check the same button through the same disabled, disabled, normal sequence, with no change in what it verifies or when it checks.

Right now the test runs Play.Find("CloudButton").GetComponent<UIButton>() inline three times. The first is after the first "wait 0.05", where it expects DISABLED. The second is after "wait 3.4", again expecting DISABLED. The third is after "wait 0.2", where the button should have gone back to NORMAL. The lookup is the same each time, so I'll fetch the UIButton once at the first assertion, keep it in a local named cloud, and check cloud.controlState in all three places. That leaves only the state transitions visible. The timing, waits and expected values stay exactly as they are.

The one risk is that the button object gets destroyed or swapped out between the waits, since a reused reference would then point at a stale object. I expect the button persists across the cooldown, but I still need to confirm that nothing recreates "CloudButton" during the test. If the assertions still pass after the change, that confirms it holds the same instance. This is only a test cleanup, so nothing else needs to change.